Saving HR > Employee Code Generation settings turns on generated employee codes in the running session even when licence feature 1 is absent. After a restart, the prefix ID applies again. Saved settings should take effect only with feature 1, both immediately and after reloading.

Right now btnSave_Click calls SaveSettings and then always pushes the chosen type into frmOrganisationIndex.EmployeeCodeGenerationType: 1 for common, 2 otherwise. The employee screen's Add is about to build the code with GenerateEmployeeCodeDynamically whenever that type is 1 or 2. So without feature 1, a save would switch the open session to generated codes. The home screen probably only sets the type on load when feature 1 is present, so the two paths would disagree.

I could check the feature inside the employee screen's Add instead. But the type is the single signal that generation is in force, so I'd rather gate where the type is set. I'll wrap the assignment in the same FeaturesCollection lookup on the encrypted feature ID and update the comment to match. The saved settings are still written either way. A test should save the settings, add an employee and get "E-1" without the feature, then add the feature row, save again and get "AW001", and remove the row afterwards.